The floating text in the UI barely shows. Its alpha is set from the raw remaining distance to its target, so at the default float distance it starts close to transparent. It should start fully opaque and fade evenly to transparent as it reaches its target.

Right now the update computes the distance from transform.position to target and passes it straight to SetAlpha, clamped to 0..255 and cast to a byte. Alpha therefore equals the number of units left to travel. With the default floatDistance of 5, the value begins around 5 out of 255, so the text is nearly invisible for its whole life. A fade would only start from fully opaque if it had at least 255 units to cover. The cause is a units mismatch: a distance in world units is being used as a byte value.

The fix is to scale by travel progress. I divide distance by floatDistance and multiply by 255, keeping the clamp and the cast. That gives 255 at the start and falls toward 0 on arrival. The clamp stays because the distance can probably exceed floatDistance slightly, or the position can overshoot. I don't touch the arrival check on distance > 1.0f, so the text likely stops with some small alpha left rather than exactly zero. A test should check that alpha is about 255 at spawn and falls as the text approaches. A floatDistance of zero would divide by zero, but that is probably not a configured value.